Buying the laser upgrade doesn't really stick. After I buy it, the next laser I fire still does the old damage. The upgrade screen's damage figure also goes wrong: it is off right after a purchase, and it is off again after the game is reloaded from a save. Buying something unrelated, like a shield battery, should not disturb it either. I want the upgrade menu, the lasers I fire and the saved game to agree on one damage value. A bought laser upgrade should show on the very next shot and survive a reload. Otherwise players pay minerals for nothing.

Laser damage lives in three places: the menu's damage field on UpgradeMenu, the Laser component on the laser prefab, and the "LaserDam" preference. Today they drift apart. UpgradeMenu.Start loads the preference and multiplies it by -1, on the belief that the saved value is positive. But Laser.Start treats a stored 0 as "nothing saved" and otherwise loads the value as-is, so what gets saved is already negative. The flip therefore gives the menu a positive damage after a reload. Laser.Start also pushes its damage into the menu before it loads the saved value, so the menu gets the prefab default rather than what was saved.

The purchase itself is the other half. laserChange subtracts 5 from the prefab's Laser damage but never saves anything. Each newly fired laser runs Start, finds the old non-zero "LaserDam" and overwrites the bought damage with it. So the next shot ignores the upgrade.

My fix makes the saved preference the single source every party reads, always stored negative. In UpgradeMenu.Start I load "LaserDam" without negating it, and only when it is non-zero, matching Laser.Start's rule. When it is set, I also copy it onto the prefab's Laser so both agree from the start. In laserChange I save the menu's damage after adjusting the prefab. I save the menu field rather than the component's value because the purchase and display checks use it; the purchase code probably lowers it by 5 just before calling laserChange, which is worth confirming. In Laser.Start I move the hand-off to the menu after the saved value is loaded. I also update the comments that describe the old order and sign.

One edge case is a fresh profile, where "LaserDam" is 0 until the first shot's Start saves the default. The menu then keeps whatever damage it had. That is why the level test fires a shot just before opening the menu, which saves the laser's -10, instead of at level start. After one purchase the test expects the menu at -15, the prefab at -15 and one pip lit, where before it expected -5. It then closes the menu, fires, and checks that the newest object tagged Laser carries -15.

The persistence test should now buy the laser as well as the shield battery, so it needs 65 minerals instead of 45. After the reload it should check that the menu reads -15, and that buying another shield battery leaves it at -15. A fired laser should still carry -15. That pins down the sign, the load order and the save on purchase together.